The RiBa receipts-list screen no longer fits the program's shared data layer. It refers to the RiBa batch helper by a bare name that is probably ambiguous now. After saving, it refreshes due-date data under keys the data provider probably no longer has. When writing the bank file, it fetches the creditor's own data under something that is not a data key. The screen should again load, merge, undo, save and delete a list, and it should write the RiBa file with the company's data. Receipts lists and the bank file they produce depend on it.

This data control drives the RiBa batch through a shared helper called DistinteRiBa. When a row loads, it resets NumeroDisposizioni and TotaleDistinta and clears the batch. It sets IdRiBa, fills one entry per child row of the FK_DistinteRiBa_Scadenze view, calls SetRiBa and then Accept. The same helper handles several other actions: Delete for removed instalments, SaveScadenze on save, and FillRiBa in AddDistinta. UndoChanges uses Reject. The merge checkbox uses IsAccorpamento, AccorpaRiBa and Distinte, and the total and count boxes are read back from TotaleDistinta and NumeroDisposizioni.

Every one of these uses names DistinteRiBa without qualification. The helper lives under Contabilità, and the bare name probably collides with something else now in scope, such as a data key, a feature or a table of the same name. I'll qualify each use as Contabilità.DistinteRiBa throughout the file. I could add an import alias or lean on project-level imports instead, but those would leave the name as easy to misread as it is today. Writing the full path also makes it plain that this is the static batch state and not a bound table. The order of operations stays as it is. IdRiBa is still set before the fill loop, and Accept still runs after SetRiBa, so a reject goes back to the merged state.

The save path calls GenericTools.UpdateCompany with DataKeys.ScadenzeClienti and DataKeys.ScadenzeFornitori. The data keys probably now keep customer and supplier due dates under a single Scadenze key. I'll pass DataKeys.Scadenze in both positions so the call shape stays the same. I still need to check that UpdateCompany accepts the same key twice without trouble. If it does not, a single argument is the cleaner call.

The file export currently passes GetData(CreditorInstitution) to the writer, cast to a DataView and indexed at zero. The creditor's own details belong to the company's Preferenze row. GenericTools offers a Preferenze() function, but it returns a typed PreferenzeRow. The writer sits next to cboBanca.CurrentRow in that call and probably expects a DataRowView, so I'll keep the GetData route with DataKeys.Preferenze and take its first row. One edge case is a company with no preferences row, where indexing at zero fails. The writer already assumes the company is set up, so this change leaves that behaviour as it is.

Other callers of the old due-date keys or of the bare DistinteRiBa name may need the same treatment. The RiBa writer's signature deserves a look too, to confirm it expects the row type it will now get.

A test should open a receipts list with a few instalments and check that the count and total boxes match the entries. It should toggle merging and check that the grid shows the merged rows. It should save and confirm that the instalments carry the list Id. It should also undo and confirm the state returns to what Accept recorded. Finally, it should write the RiBa file and check that the company data from Preferenze appears in the creditor records, which is how the new communications tests expect to exercise the RiBa file of a receipts list.